When a payment complement is processed, the stamped CFDI XML of the payment document should be retrievable given its document number (Num_Doc) and UUID. Today this lookup is either missing or not covered by tests against the real database schema. I want it to return the row holding the stamped XML when it exists and nothing when the document doesn't match, so the payment reception flow can rely on it.

The test class for the payment reception DAO takes a SqlServerFixture in its constructor but throws it away, so the tests can't seed rows of their own. To check the XML lookup against real tables I need to keep the fixture in a readonly field and use its Execute method to insert data. The lookup itself is reached through CLS_RecepcionPagosBAL.GetCFDXMLByPagos, which takes a document number and a UUID. It probably joins CPENC to CFDXML_FACT on IDENC, filtering on Num_Doc and UUID. I'll test through the business layer rather than the DAO so the test covers the path callers actually use. The query itself still needs a look to confirm the join and the parameter binding.

The test should seed one CPENC row (Num_Doc NC-91, IDENC 91) and a matching CFDXML_FACT row with a fixed UUID and a tiny XML string. It should then assert that the returned row's cfdi_xml column holds that exact text. The important edge case is a miss: asking for NC-92 with the same UUID must return Nothing, not an empty row and not an exception. That pins down that the Num_Doc key is applied and that "no match" is reported as null. Using distinct IDs such as 91 probably keeps this test from colliding with rows other tests insert into the shared fixture.